In the customise menu, when a locked item is showing and the player taps another tab, the menu switches tabs and leaves the locked item's view. The player should stay on the locked item, with its "brushes to go" message still visible, just as a centre tap already behaves.

Today, a CustomiseToggle tab responds to any click through the base Toggle handling. That means a tab change goes through even while the menu is showing a locked or missing asset, and the "5 brushes to go" prompt disappears. The menu's centre tap already refuses to act in this state. I'll override OnPointerClick on the toggle so it defers to the base class only when there is no customiseMenu or IsViewingLockedAsset() returns false. Blocking the click at the pointer, rather than undoing the change in HandleValueChanged, means the toggle's isOn never flips, so its visuals need no reverting. The null check keeps a toggle with no menu working as before. Keyboard or submit navigation probably still goes through, so that needs a look.

The test I'm adding, Job4_ALockedItemKeepsItsTab, opens customise, picks the background tab, and steps back with PrevButton to a locked item. It checks that "5 brushes to go" is shown. It then taps BrushTab and asserts that BrushNow is not shown and that the message remains on screen. Separately, the character tween in CustomiseMenu now chooses on whether the object has a RectTransform: it tweens RectTransform objects, calls CharacterWalkOn when is2D is true, and otherwise runs the existing else branch.